When unpaired devices are detected, showing the "UnpairedDevicesDetected" confirm dialog can crash if the dialog cannot be created. The style is applied to it before the code checks whether it exists. The dialog code should tolerate a missing dialog. The two loops over MAC details should also cope with a null dictionary instead of throwing, so device handling stays robust.

Inside the deferred WindowManager.OnProcess.DoOnce callback, the code calls ConfirmDialog.ShowDialog("UnpairedDevicesDetected") and then sets dlg.StyleName right away. Only after that does it test dlg == null. So the null branch can never be reached: a null dialog throws on the StyleName assignment first. The fix is to move the style assignment into the else branch, next to the FindGadget<ListBox>("unpaired_devices") lookup, where dlg is known to be non-null. I could use a null-conditional assignment instead, but the existing if/else already splits the two cases, so putting it there keeps it clear.

In two places macDetails is set to a new dictionary in a fallback branch just before a foreach. I can't tell that every path through that earlier block leaves it non-null. So I'll iterate over macDetails ?? new Dictionary<string, object>() as a cheap guard. The loop still skips "displayname" as before. A test should make ShowDialog return null and confirm the null branch runs without an exception. It should also confirm that the styled dialog still has the "unpaireddevices_dialog" style when it does show.